When I click a row in the history side view and press Escape, the view does close, but the workspace window doesn't cleanly carry on. Keyboard focus is left on a row that has been taken out of the window's tree together with the view. That row can't leave cleanly, and the window misbehaves afterwards. Escape should close the history exactly as its close button does: the view goes away, no error messages appear, and the window keeps working normally.

Right now the history view's OnKeyDown handles Escape by calling CloseSubview and marking the event handled. The doc comment says Escape closes the side view by disposing it. The close button follows the same close path, but when it is clicked, focus is on the button and not on a row of the list. With Escape, focus is still on a row of the list, usually a TreeDataGridRow the user just clicked. That row leaves the window's tree along with the view, which is probably what breaks the window afterwards.

The smallest fix is to make Escape act the way the close button does. I'll call mHeader.CloseButton.Focus() before CloseSubview, so focus is no longer on a row when the view is disposed, and the window's focus handling then likely deals with the button going away as it does after a click. Other options would be to clear focus entirely or to push focus into the parent view explicitly. Those would need to know about the window outside the subview. Moving focus to the header's own button keeps the fix inside the view. I'll update the doc comment to say why the focus moves.

The test should reproduce the real path with headless input. It opens an ItemsView, selects the first child of the first row, and shows history. It waits for a TreeDataGridRow to appear, clicks it with a mouse down and up so the row gets focus, and then presses Escape. After running pending work, it asserts that no HistoryView remains in the logical tree and that the fixture's Messages are empty, since that is where the window reports its problems.